The to-price-order strategy view models disagree on how the monitor price-difference type is expressed. One derives its numeric code from a separate enum, while others use differently named members of the trade enum. All should share one definition, so the stored code matches the selected type.

Today the getter builds monitorDiffPriceType from the IsMonitorDiffTypeAbsolute and IsMonitorDiffTypePercent flags. It casts DiffPriceValueType.Absolute or DiffPriceValueType.Percent to int and stringifies it. When neither flag is set, it returns the last stored value. The sibling view models compute their enum from TradePriceDiffTypeEnum under names like Absolute, AbsoluteValue, FixVal, OffsetScale and PctTick. Nothing ties DiffPriceValueType's integers to TradePriceDiffTypeEnum, so the code string here may not match the type used elsewhere. I will take the integers from TradePriceDiffTypeEnum.PRICE_DIFF_TYPE_ABS and PRICE_DIFF_TYPE_RATIO, and update every sibling to those same names. Keeping DiffPriceValueType as a parallel enum would leave the mismatch in place.

The flag order stays as it is. If both flags are true, percent still wins because it is checked second. While I'm in these files, the CheckCondition call sites need the named argument high instead of isProfit. A test should check that each flag gives the string form of the matching TradePriceDiffTypeEnum integer.